The project's user table only stores, for each user, the group, password, proximity card and name. The new users form also has to edit a proximity tag, an e-mail address, a cloud role, a system-integrator flag and a logging flag. It needs a bindable model of the table that it can cancel back from, and a way to set a group's password, which is how basic password management keeps its one password. Today these values are not kept in the users.ini section, so they are lost between saves.

Right now UserTable writes the "p;management" line, one "g" line per group, and one "u;group;password;card;name" line per user, with the name last because it may contain ';'. After each user or group line come its "a" rules. On reading, a "u" line creates the user and makes it the owner of the lines that follow. None of the new User properties (ProximityTag, EmailAddress, CloudRole, IsSystemIntegrator, AllowLogging) are written anywhere, so the form could set them and they would disappear on the next load.

I'll add a separate "e" line right after each "u" line, with the fields tag;systemintegrator;logging;cloudrole;email. The other choice is to widen the "u" line. That would push the name out of the last position, or put two free-text fields on one line that could both contain ';'. Keeping "u" exactly as it is means older files still read correctly: a file without "e" lines just leaves a new User's defaults (empty e-mail and cloud role set by the constructor, zero tag, false flags). I put the e-mail address last for the same reason the name is last on "u", and split into at most 6 parts so a ';' inside the address stays with it. The reader applies "e" only when the current owner is a User, so a stray "e" after a group line is ignored. Cloud role and e-mail are trimmed because NbtStreamWriter.WriteData writes an empty field as a single space.

For the form, getModel returns a UserTableModel built over this table. That model snapshots the table so a cancel can restore it. SetPassWordForGroup covers basic password management. It rejects an empty password with InvalidPassWordException, creates the group with the name "Group N" and an empty password if that number doesn't exist yet, and stores the encrypted hash, not the plain text. The class summary needs to describe the new "e" line.

Tests should round-trip a user with all the new fields set, including an e-mail address that contains ';' and an empty cloud role, and check that the rules that follow are still attached to the right owner. They should load an older file with no "e" lines and confirm the defaults. They should check that SetPassWordForGroup creates a missing group, updates an existing group's password, and throws on null or empty input.